The BizTalk submission wrapper has small bits of clutter that produce compiler warnings or just look sloppy. Two of the return statements that call Submit and SubmitSync end with a doubled semicolon. The VZW alerts code saves the result of oVZWAlerts.Submit into a local string that nothing ever reads. This should be cleaned up so the build is quieter and readers are not misled, with no change in behaviour.

The overloads forward to Submit and SubmitSync with bSetParams set to false, and each of those return statements ends in ";;". The extra semicolon is an empty statement after a return, so the compiler probably flags it as unreachable code. In the alerts branch, the code builds the TextMsg XML, calls oVZWAlerts.Submit(sXml), and stores the result in sResult. That variable is never used afterwards, which suggests someone meant to check the result but never did.

I am taking out the stray semicolons and calling oVZWAlerts.Submit(sXml) as a plain statement. The call itself stays, because submitting the message is the whole point of that branch. I won't add checks on the result here, since that would change behaviour and needs its own decision about what a failure looks like. The same kind of tidy-up happens in CreditCheckerAppWS, where the registry-missing exception is thrown inline. Nothing should behave differently, so existing tests only need to keep passing. A clean build with fewer warnings is the real check.